The carrier (Transportista) business layer is not implemented. Saving a new carrier, updating one, and listing carriers all throw NotImplementedException, so the carrier screens cannot do anything. Saving should store the carrier with its registration date. Updating should change the editable fields and change the RUC only when a new one is given. Listing should return all carriers ordered by business name.

Right now guardarTransportista, ActualizarTransportista and ObtenerListaTransportista are stubs that throw NotImplementedException. I'll follow the same pattern I'm using for the supplier class: parameterized SQL run through Conexion.Ejecutar for writes and Conexion.Tabla for reads. The insert takes the fields from Transportista, including the oddly spelled RazonSoacialTransp, and converts FecRegTransp with Convert.ToDateTime, the same way the supplier insert does. A date string that can't be parsed will throw.

For the update, the caller passes RucNuevo as "" when the RUC hasn't changed. The supplier update gets both current and new values from its caller, but this one only gets the new RUC. So I'll let the SQL keep the existing RUCTrans when the trimmed parameter is empty, and I'll note that contract in a summary comment. I still need to check that the database supports if(...) in an update. Trim will throw if RucNuevo is null, so callers must pass "". The update matches on TransportistaID and leaves FecReg alone. The list returns RazonSocial, RUCTrans, TransportistaID, Telefono, Direccion and Email ordered by RazonSocial. The grids probably bind to those column names, which still needs a look. Tests should check that a blank RUC keeps the stored one, that a non-blank RUC replaces it, and that the list order is correct.